The table picker dialog misbehaves when the user double-clicks a column header: it acts as if OK was pressed and closes, even though no data row was chosen. Only a double-click on an actual data row should confirm the selection. Separately, this dialog, like several others in the project, wires its event handlers with anonymous methods and matches columns with a lambda. That code should be rewritten without anonymous methods or lambdas, to match the rest of the codebase and its build requirements. The column filtering and the title mapping must keep working exactly as they do now.

Right now the constructor of dlgShowTable creates btnOK as a local variable. It hooks grdTable.CellDoubleClick to an anonymous delegate that calls btnOK.PerformClick() without looking at the event arguments. DataGridView also raises CellDoubleClick for the column header row, with RowIndex -1. So a double-click on a header triggers the OK path, which probably sets m_SelectedRow and closes the dialog as accepted, although the user only clicked a header. In dlgShowTable_Load, each grid column is matched to m_ayColumn with FindIndex and a lambda that compares case-insensitively against DataPropertyName.

To give the double-click handler a typed DataGridViewCellEventArgs and a real method, I need btnOK outside the constructor's scope. So I make it a private field next to grdTable and use this.btnOK wherever it is set up: AcceptButton, the Controls.AddRange call, and the Click hookup. A named handler bound with an explicit DataGridViewCellEventHandler performs the click only when e.RowIndex >= 0. I could keep an anonymous method and just add the check. But the wider effort is to remove anonymous methods and lambdas; dlgDebug, frmFullView and the example form get the same treatment. So a named handler is the consistent choice. btnCancel can stay local, because nothing outside the constructor uses it.

For the column lookup I replace FindIndex with a plain for loop over m_ayColumn. It starts with i at -1 and stops as soon as a match sets i, so the first match wins, just as FindIndex does. The comparison stays string.Compare with ignoreCase true. When m_ayColumn is empty the loop never runs and i stays -1. Visibility then still comes out true through the Count == 0 check. The title is applied only when i is within m_ayTitle's bounds, as before.

One edge case is the row header cell. There RowIndex is valid and ColumnIndex is -1, so a double-click on it still accepts, which seems right because it identifies a row. A double-click in the empty area below the last row should not raise CellDoubleClick at all. The other dialogs in this sweep need the same conversion: captured locals become fields where a handler needs them. Any remaining anonymous delegates elsewhere in the project still need a look.

A test should check four things. Double-clicking a column header leaves the dialog open and m_SelectedRow unchanged. Double-clicking a data cell closes the dialog as accepted. With m_ayColumn set, only the listed columns are visible, matched regardless of case, and they carry the corresponding m_ayTitle headers. With m_ayColumn empty, every column stays visible.